When an entry container fails to load partway through, for example because a child entry is missing its ID, it is left broken. Entry-changed notifications stay suspended and the load context stays pushed, so later edits never raise events. Separately, one code path that attaches entries to the container updates indexes but tells no listeners, so bound GUI views go stale. Both should leave the container consistent and observers informed.

The load routine suspends entry-changed events, then reads the Name and the children. It pushes itself onto the load context and walks the "Entry" items. Several things in that walk can throw, including ItemLoadException.UnableToLoadIn for a missing ID. When that happens, PopContext and ResumeEntryChangedEvent are skipped. The context is left holding a stale container, and this container stays suspended for good, silently dropping every later change. I will put PopContext in a finally around the entry loop, and ResumeEntryChangedEvent in a finally around the whole body after SuspendEntryChangedEvent. The Name check that throws before the suspend needs nothing. Dirty = false stays outside the finally, so it still only runs on success.

The other problem is the method that sets EntryContainer = this on each entry and calls assignEntryIndexes() before returning true. It fires nothing. I will add OnEntryContainerChanged() and a PropertyChanged for "GUISceneEntrys", which is probably what the GUI binds to. A test should load an item whose entry lacks an ID, catch the exception, and check that events fire again and the context stack is balanced.